The screens that fill the family relation list reach `GetAll` on the family-info business object only by casting it to `IBLOperations` first. The same pattern appears on many other pages. These casts clutter the code and turn a wrong type into a runtime failure instead of a compile error. Calls should go straight through the typed business interfaces.

In both places in this file where the relation list is built, I get an `IBLEmpFamilyInfo` from `SetupBLFactory.GetEmpFamInfo()`. I then cast it to `IBLOperations` just to call `GetAll(RecordStatus.Active).GetMaster()`. An explicit interface cast compiles against almost anything, so it hides mistakes until runtime. That only makes sense if the specific interface does not already expose the operations. The plan across the UX layer is for `IBLEmpFamilyInfo`, `IBLLocation`, `IBLEmployee` and the rest to carry `IBLOperations` through inheritance. Then the calls can go directly through the typed variable, and factory results can be assigned to `IBLOperations` without a cast. I need to confirm each business interface really derives from `IBLOperations`. If any of them is not updated, the uncast call will not compile.

The object and method stay the same, so behaviour should not change. The relation list still gets active records, and the `_ddlSortOrder` handling after the call is untouched. One edge case needs a look: if `IBLEmpFamilyInfo` declares its own `GetAll` with the same shape as the inherited one, the direct call binds to that member, or may be ambiguous. A test should check that the relation dropdown fills with the same active rows as before.